The main window's Campaign button opens the marketing campaign form already filled in with the shipped "Spring upgrades" campaign in the "Retention" category. Users who click it want to create a new campaign, so they end up editing the shipped one by accident. The form should open blank from that button. A campaign the user then names, codes, puts in a category and a group, and gives an objective should save and show up in the campaign list.

Right now the test for this path expects the form to open with "Spring upgrades" in txtCampaignName and "Retention" in cbCompaignCategory. It then edits the objective, saves, and looks for the objective through Common.oWS.CampaignList(-1, "D1"). That matches how the button behaves today: it loads an existing campaign instead of starting a new one. The fix belongs in how the button opens the form, so it comes up in new-campaign mode. The form itself should stay as it is, since it presumably still has to load existing campaigns when opened from elsewhere. I still need to check how the form decides between new and existing, and make sure the button takes the new branch.

A blank form means the save now has to build a full record, not just update one field. So the test fills in every field a new campaign probably needs: name, code (txtCode), category, group (cbCampaignGroup set to its second entry) and objective. I still need to confirm what the save validation actually requires. For the read-back, the first argument to CampaignList changes from -1 to 0. I still need to check what that argument filters on. A freshly inserted campaign probably falls under 0, and -1 may no longer be the right scope. The test should pin down four things: the name field is empty on open, showing the form raises no messages, "Successfully saved." appears after clicking btnSave, and the new objective comes back from the campaign list. The test's summary comment needs the same update.